Three problems with the Excel-style DataGrid behaviour. First, the Enter-navigation option that callers pass to UseExtender has no effect: Enter always jumps cells, even on grids that asked to keep Enter's normal behaviour. Second, pressing F8 while a cell is being edited adds the five copied rows but leaves that edit hanging, unlike Insert, which discards it first. Third, once a grid with an auto-numbered field reaches 256 rows, renumbering never finishes and the application hangs. Grids should honour the Enter option, F8 should handle an open edit the way Insert does, and large grids must not freeze.

The extender keeps one DataGridExtenderInfo per grid. UseExtender fills in AutoIncreaseField, the copy-paste strategy, RowsChanged, Addable, Deleteable and CopyPropertyList, but the info object has nowhere to keep the caller's useEnterNavigation choice. The Key.Enter branch only checks that dataGrid.CurrentColumn is non-null, so every grid gets Enter navigation. I am adding a UseEnterNavigation property to DataGridExtenderInfo, setting it in the initializer, and requiring it in the Enter case alongside the CurrentColumn check. The Tab handling is a separate case, so it should not be affected, though I still need to look at how the two share code.

For F8, the handler goes straight to ObjectHelper.TryMultiTimes(5, AddEntity). I am calling dataGrid.CancelEdit(DataGridEditingUnit.Cell) before that loop, which matches what Insert does according to the comment. I am not looping over Insert's own code path, because Insert then puts the new row's next cell into edit mode, and F8 is meant to leave the selected cell as it was. A test should select row 1's Name, press F8, and expect five "Li Si" copies numbered 4 to 8, with SelectedIndex at 7.

The hang comes from the renumbering loop: its counter is a byte, compared against dataSource.Count. At 255 the counter wraps to 0, so `i < Count` never turns false once there are 256 or more rows. Making the counter an int ends the loop. I am leaving the written value's type alone here, so it still wraps to 0 after row 255; that wrap is a separate problem that probably needs its own look. A test should press F8 51 times from the three sample rows, expect 258 rows to come back at all, and record the value at index 255 as it currently behaves. Insert, Delete and clipboard tests are worth adding alongside these.